The config file path and the "Conveyor Belt" unlockable lookup are each worked out in two places. The example host's load walkthrough builds the path from Paths.ConfigPath and searches the unlockables list for the upgrade. The test world keeps its own copy of the temp config directory and repeats the same lookup. These copies can drift apart: if the file name or unlockable name changes, the example and the tests may look at different things without anyone noticing. I want one shared definition of where the config lives and which unlockable is the belt, used by both the example and the tests.

Right now the load section of Host builds a local config variable with Path.Combine(Paths.ConfigPath, "companyconveyor.cfg"). The landed-position section later reads LandedShip through that same local. The upgrade is also a local, found with a Single over Round.unlockablesList.unlockables by the name "Conveyor Belt". Meanwhile the test-side World class stores a ConfigDir field, sets Paths.ConfigPath to it, and rebuilds the same file path in its Config property. It also has its own Upgrade property with an identical lookup. So the file name string and the unlockable name string each exist twice.

I plan to make both of these static properties on Host, next to Belt, BeltSwitch and the other lookups that already work this way. ConfigFile combines Paths.ConfigPath with the file name. Upgrade does the Single lookup on demand. I'm making them getters rather than cached fields for two reasons. Paths.ConfigPath is assigned by the test static constructor before LoadPlugin runs, so it has to be read when it is needed, not fixed early. And Round has to exist before the lookup can run, which is the same lazy style the neighbouring properties follow.

On the test side, World no longer needs ConfigDir. It can assign the temp directory straight to Paths.ConfigPath and read Config through Host.ConfigFile. With Upgrade gone, its System.Linq import has no remaining use. AtCompany, PluginTests and BeltTests should switch from World.Upgrade to Host.Upgrade. I should probably check whether anything else references World.ConfigDir or World.Upgrade.

There is one edge case: Upgrade now runs a fresh Single on every access. The Host walkthrough reads it three times in one line, which is cheap, and Single still throws if the name is missing or duplicated, which is the behaviour we want. The existing tests already cover this: Assert.Same between Host.Upgrade and the unlockable at node.shipUnlockableID, and ConfigAtLoad containing the Speed and LandedShip lines. Together they confirm that the shared path and the shared lookup resolve to the same things the game uses.